The stage controller has collected small bits of noise that make it harder to read. A lambda parameter is named Transform, which shadows the type name. One line reads `.transform.transform`. Instantiate results are cast with `as GameObject` even though the generic overload already returns the right type. A colour local in `_random_colors` is set and then overwritten before it is ever used. I want this tidied up with no change in behaviour, as part of a wider readability cleanup across the scripts.

Today the `RemoveAll` call in the reset path names its lambda parameter `Transform`. That is legal, but it reads as if the type were being compared against null. I'll rename the parameter to `t`; the predicate still drops destroyed tiles, which compare equal to null. In the platform setup loop, `_go.transform.transform` resolves to the same Transform as `_go.transform`, so I can drop the second access. `_generate_platform` and the particle spawn in `_move_player_to` both cast the result of Instantiate with `as GameObject`. Since `_Platforms` and `_good_particles` are probably declared as GameObject, the generic Instantiate already returns a GameObject and the cast does nothing. I should confirm those field types, because if either were typed as Object, removing the cast would stop the code compiling. `_generate_platform` can also return the call directly instead of going through a temporary.

In `_random_colors`, `_c_touch` starts as `Color.white`, is always reassigned to `_touch_c[0]`, and is passed straight to `_start_time`. Inlining `_touch_c[0]` keeps exactly the same value, though it is now read after `GetComponent` and `Random.Range` rather than before them. The random index, the "good" name, and the moves between the active and inactive lists stay as they are. I considered keeping the local as a named explanation, but the field name already says it.

The same kind of cleanup applies elsewhere, such as the redundant Rigidbody2D casts in the weapon scripts and the stray double semicolon. None of this should change runtime behaviour. A test that plays a stage reset should still see destroyed tiles pruned, one tile named "good" and started with `_touch_c[0]`, and particles tinted with the platform's sprite colour.